Several scene test classes each carry their own private copies of the same setup and input helpers: closing the game's windows as the menu's EnterGame leaves them, building the battle HUD, pressing a key, sending a trigger message, and reading the object pool's in-use set. The copies have drifted. They close different sets of windows, and their key presses hold for different numbers of frames. A failure inside a reflected trigger call shows up wrapped rather than as the real error. I want one shared, consistent version available to every scene test, so new tests can reuse it instead of copying it again.

Right now the helpers live as private members of individual test classes. InteractTests has a WindowsClosed that grows eight windows and calls each one's check (CheckOpen, or CheckSettingOpen for SettingManager). Then it hides child 0 of each and asserts that GameManager.CheckWindowOpen is false. ShootingTests' Sortie grows a larger set: OverShowControl, EXMessageControl, MyBagControl with a MouseTouch on every cell, ScopeControl, CrisSystem, and a hidden Text carrying OrderControl. It also builds the HUD. DroneTests has its own Closed<T> and a Key that holds the key for a number of frames. InteractTests presses FIN inline for one frame and has a Send that takes a Collider2D. ShootingTests reads _inUseObjects off ObjectPoolManager.Instance. None of these can be shared, so each new sortie test either copies one of them or builds a slightly different game state.

I'll lift them into SceneTest as protected statics. WindowsClosed will be the union of what both callers needed, not either one's subset. If a window is missing, a player key or Interplay reaches it and the test fails for an unrelated reason. Growing one more closed window is cheap. I'll close them the way the scene holds them. Panel windows get child 0 hidden. TalkSystem, ScopeControl, EXMessageControl and MyBagControl get their own close calls. NPCControl gets CheckOpen. It will still end on the CheckWindowOpen assertion, so a window that isn't really closed shows up right there. It also calls Hud, because every caller built the HUD as well.

Key follows the pattern the interaction tests use: press, one Frame, release, then an optional number of extra frames, default 0. DroneTests' version held the key for the given number of frames (one by default) and ran one extra frame after release. The drone tests will need a look to check that one press frame plus explicit trailing frames still drives what they assert. Probably they pass a frames count where they need the world to move on.

Send will accept any Component for both ends and resolve the other side's Collider2D. It also unwraps TargetInvocationException through ExceptionDispatchInfo. That way an exception or assertion inside OnTriggerStay2D surfaces as itself, with its own stack, not as a reflection wrapper. InUse reads the field through ManagerBase<ObjectPoolManager>.Instance, in line with how the other helpers reach managers. I'm also adding a typed InUse<T> that filters to objects carrying a T, since the tests keep asking "which pooled bullets/bodies are live".

The test classes then lose their copies and the System.Reflection usings they no longer need. The sortie path itself (start the sortie, drop the Populate player bodies, close windows, run the world frames) looks like it belongs in the SortieTest base as a shared InPlay taking the stage and an optional in-camp action. ShootingTests and InteractTests would both call that. I'll move it there and keep this file to the scene-level pieces. The usings here grow to cover Reflection, ExceptionServices and Collections.Generic.

Tests should pin down that WindowsClosed leaves CheckWindowOpen false, since the assertion runs inside the helper on every use. They should also check that the existing interaction, shooting and drone tests still pass on the shared helpers. The risky spots are the changed Key timing and the bag's MouseTouch setup, which has to happen before MyBagControl's Awake. The two-callback Grow handles that ordering.